The board code that picks surrounding colours, builds paths and assigns scores is full of bare numbers standing for cube types: 6 for the last plain colour, 7 for the first bomb, 27 as an upper limit for bomb overrides, and 34 for the end of the bomb range. Nobody reading these checks can tell which cube types they mean, and if the type list is ever reordered they will quietly go wrong. I want every such range check written in terms of the named cube types, in this file and in the matching scoring code, with gameplay behaving exactly as it does now.

Right now several range checks compare a cube's type against cast integers. The surround-colour lookups for up, right, left and down test whether the neighbour's mid-layer cube type is at most (CubeType) 34 before mapping it through CubeManager.ChangeBombTypeToNormal. The path colour search accepts types from 0 to (CubeType) 6 as plain colours, both before and after conversion. The type-override logic treats anything below HBomb or above (CubeType) 34 as a non-bomb and only overrides when currentCubeType lies between HBomb and 27. The tile collection adds to TileNoneScoreList when the type is at most (CubeType) 6, and the refill code converts chooseType and curTargetType when they fall in 7..34.

Nothing here is wrong in behaviour today. The issue is that the numbers carry meaning without naming it. A reader has to know that 6 is the last normal gem, 7 the first bomb, 27 some sub-boundary inside the bombs, and 34 the last bomb-like type. Each constant except 27 also appears several times, so any change to the CubeType ordering would need every copy found by hand.

The fix I prefer is to replace each literal with the enum member holding that value: CUBETYPE_NORMAL_GEM_6 for 6, NormalSurroundBomb for 7, GrandC for 27 and TimeRoller for 34. That puts the range endpoints where the types are defined, so a reordering is at least visible there. I could instead introduce helper predicates like IsNormalColour or IsBomb, and that would read even better, but it changes call structure across files and risks subtly different bounds. Renaming the constants in place keeps every comparison operator and direction identical, which makes the change easy to review as a pure no-op. Before committing I need to confirm in the CubeType definition that each of these members really has the value it replaces; if any is off by one, the refactor silently moves a boundary.

Types need care. Where the left side is an enum, the comparison stays enum-to-enum and needs no cast. Where the left side is an int, such as currentCubeType, chooseType and curTargetType, the enum member needs an explicit (int) cast, otherwise the code will not compile. The checks of the form cube.Type >= 0 can stay as they are, since the literal zero converts implicitly to any enum. The comment above the override block still mentions "HBomb..27"; the value it describes does not change, so it stays accurate, though naming GrandC there would read better.

The same magic 6 appears in the scoring code in another file, where mid-layer types above 6 score at once and the search for the last plain cube in PathList walks back while the type is above 6. Those get the same treatment with (int)CubeType.CUBETYPE_NORMAL_GEM_6 so the "plain colour" boundary means one thing everywhere. It is probably worth a quick search for other bare 6, 7, 27 or 34 comparisons against cube types elsewhere in the project.

A test should pin down the boundaries exactly: types 6 and 7 on either side of the plain-colour check, 27 and 28 in the override condition, and 34 and 35 at the bomb range end, each giving the same colour choice, override decision and score grouping as before. Cases where ChangeBombTypeToNormal runs on a neighbour at the top of the range, and a path made only of bombs for the score-text index, cover the remaining paths.